The split-bill form's code is hard to read and maintain. Several locals have meaningless or misleading names: a generic "temp", a string mode flag called "i", a dialog called "myNewForm", and a variable called "przeniesiono" that actually holds the new quantity. Each move handler also counts rows on the source side and then never uses the count, so every move runs a query it does not need. Summary comments only repeat member names. I want the code tidied so the names say what they hold and the dead work is gone. What the user sees when moving or splitting items must not change.

The form keeps two item lists, one per side of the split, and stores the rows in TEMP_01 with an STR column and a running NR_POZ. filtrow_podz reloads a side and formats the quantity by trimming trailing zeros and a trailing comma, then appending "x". MoveAll moves a whole focused row to the other side. MovePart asks how much to move and then either merges into an existing row with the same POM or inserts a new row. After that it deletes the source row or reduces its quantity. The logic is fine. The problem is that it is hard to follow.

The names are the main problem. In filtrow_podz the formatted quantity is called temp. In MovePart the mode flag is a string named i with the values "ROWNO" and "WIECEJ", which looks like a loop counter. The quantity dialog is myNewForm. Worst, przeniesiono ("moved") is used in both the merge branch and the "WIECEJ" branch for the resulting quantity: moved plus existing, or existing minus moved. I'll rename these to ilosc, tryb, okno and nowaIlosc so each one says what it holds. Both handlers compute the destination count under the name IloscNaKoniuY, and the new position under indexY or NoweMiejscePom. I'll call them IloscNaStronieDocelowej and NoweMiejsce in both places so the two methods read the same way.

Both handlers also call ilosc_pozycji for the source side into IloscNaPoczX, and nothing reads that value. ilosc_pozycji runs a COUNT through fun.q1ms and reads glob.rekordyms1, so dropping the call removes one query per move. Before dropping it, I checked that no later code relies on the reader state it leaves behind. The destination count runs after it and replaces that reader state. After the destination count, the next reader use is a new q1ms call. So the result is the same with one round trip fewer.

A few smaller cleanups go with this. ilosc_pozycji stores its result in a throwaway y and then returns it; I'll return GetInt32(0) directly. zrodloId is read from SubItems[0].Text.ToString(), and calling ToString on a string does nothing, so I'll remove it. The ToString on przeniesiono inside parentheses becomes a plain nowaIlosc.ToString(). The summary comments on Dispose, the constructor, filtrow_podz, the click handlers and ilosc_pozycji only repeat the member names. I'll remove them. I'll keep the inline comments that explain ordering, rounding and the decimal comma, because they explain decisions.

I considered going further. I could turn the "ROWNO"/"WIECEJ" string into an enum, or move the repeated "update TEMP_01 set ILOSC = ..." building into a helper, since the merge and reduce branches are nearly the same. Either would change structure, not just names, and would be harder to check by reading. This pass stays limited to renames and removing dead code, so any difference in behavior would point to a mistake. The renamed locals are method-scoped, and each NoweMiejsce and nowaIlosc lives in its own block, so they cannot clash.

To verify, moving a whole row must still append it after the last row on the other side and renumber the source side with no gaps. Moving the full quantity of a row must still delete it. A partial move must leave the remainder repriced on the source side and either merge into a matching POM row on the destination side or add a new row there. Cancelling the quantity dialog must leave both tables unchanged. The list display must still show quantities such as 2,5x and 1x as before.